The mana enhancement screen for monsters adds exp at a rate set by a named multiplier, but the level-up charge, the max-level charge, the odd-unit carry between levels and the session refund all divide by a hard-coded 2. A comment even warns that these must be kept in step by hand. If anyone changes the exp-per-mana rate, charges and refunds go wrong without notice. Every mana/exp conversion on this screen should follow the one configured rate, so changing it keeps charges, carries and refunds consistent.

In the enhance loop, each tick takes consumeMana from the pool and from Gamemoney. It then adds consumeMana * MANA_TO_EXP_MULTIPLIER to m_editUserMonsterData.Exp. When exp crosses a threshold, Gamemoney is recomputed from m_manaEnhanceStarted minus displayMana / 2, where displayMana is spare plus m_manaModulo. That happens both in the max-level branch and in the normal level-up branch. The level-up branch also stores displayMana % 2 in m_manaModulo as the carry. In the refund path, manaLeftOver is (ExpFromLevel - initialExp) / 2. So exp goes in through the constant but comes out through a literal 2. The comment above the add admits the two must match.

The fix is to replace each literal 2 used as an exp-to-mana divisor or modulus with MANA_TO_EXP_MULTIPLIER. I also drop the "has to match the /2" warning, since there is nothing left to keep in sync. I could instead pull out a small helper for the exp-to-mana conversion. But there are only a handful of sites and the divide and modulus sit side by side in the carry logic, so using the constant directly is clearer and changes nothing at the current value. The refund comment still says "2 exp per mana" and the carry comment gives examples with 2. Those stay worth a look, because they now describe the current value and not a rule. The "0.5 × REVERSE_TIME" note is about animation time and is unrelated.

On edge cases: the carry works as a general remainder. With multiplier k, m_manaModulo ranges over 0..k-1, and adding it to the next spare keeps whole mana charged correctly. The name "odd unit" only fits k = 2. Integer division still truncates toward zero. That matters if ExpFromLevel - initialExp could be negative in the refund, but this change leaves that behaviour as it is. Nothing else in the shown code uses the literal, though I should search the rest of the file for other /2 or %2 that mean the same conversion before I'm done.

A test should run a session at the current multiplier and check that charges, carry and refund are unchanged. One example is spare 301 with carry 0, which charges 150 and carries 1. Then, with a different multiplier such as 3, it should check that the Gamemoney charged over several level-ups plus the final carry equals the exp gained divided by that multiplier. It should also check that the refund returns exactly the session exp divided by the multiplier.